The shared TCP send-and-receive helper used for terminal messages now takes its reply array by reference instead of as an output-only parameter. The FTP transfer code still calls it the old way, so it no longer builds against the helper. The FTP upload, settings fetch and failure-terminal-change paths need to call the helper as it is declared now. Their behaviour must not change: the retry counts, the handling of the "01"/"02" reply codes, and the IPv4/IPv6 transport choice all stay as they are. These paths are how setting files reach the terminals.

Every exchange in this FTP helper class goes through `m_NwCommon.IsSendRecieveTcpMsg`. The host name, the message bytes and a `TransConst.MessageType` go in, and the reply fields come back in `strRcvMsg`. Callers then look at `strRcvMsg.Length` and compare `strRcvMsg[0]` with "02" or "01". Some paths make up to three attempts in a `for` loop. The failure-change upload uses a `do` loop that retries until its wait time runs out. One branch also passes a transport string, `strTrans`, when it is not empty. All of these call sites pass the reply array with `out`, and the helper now declares that parameter `ref`. The mismatch is what breaks the build.

I'll change only the argument modifier at each site: the FtpGet upload loop, both the plain and `strTrans` branches of the settings fetch, the FailureTerminalChange loop, and the FtpGet loop that sets `isRcvStatus` and breaks out with false. Changing the helper back to `out` would also fix the build. But the helper was changed on purpose alongside new screens that use it, such as the system restore dialog. Reverting it would undo that, so the callers follow the new signature.

Moving to `ref` has two consequences I need to check. First, the compiler needs `strRcvMsg` to be definitely assigned before each call. The last method sets it to `new string[0]`. The earlier methods need a look, and any that only declare it need the same empty-array start. Second, with `out` the helper always assigned a fresh array. With `ref`, if the helper leaves the array alone on some path, such as a timeout or an exception, the caller keeps whatever it held. In the retry loops that would be the previous attempt's reply. Whether the helper always assigns, or clears it at the start, is something I have to confirm in its body rather than assume.

The file also needs `using BraveBex.ConfigFiles`. Probably a type from that namespace is now used here, or is reached through the helper's new signature. I'll confirm which one so the import isn't left unexplained. Beyond this file, every other caller of `IsSendRecieveTcpMsg` in the project has to get the same treatment, since they all break the same way.

A test should fix the existing behaviour on each path. An "01" or "02" reply ends the upload at once and logs the code. Any other reply, or no reply at all, uses up one of the three attempts. In the last method those codes return false. The failure-change path makes at least one exchange even when the wait is 0. There should also be a case where the first attempt gets a reply and a later attempt gets none, to show that the later attempt does not read the earlier reply.